Some of the firmware update code is harder to read than it needs to be. The reset-to-boot register address is a bare hex literal, and several expressions carry casts that add nothing. I'd like this tidied up without any change in behaviour.

Today `resetDeviceToBoot` declares a local `address = 0xFBC4` and passes it with `(ulong)guardCode` to `_modbus.writeSecureRegister`. The register address belongs with the Modbus definitions, so I'll use a named constant on `CS_Modbus`, `MOD_ADR_RESET_DEV_TO_BOOT`. If that constant does not already exist, I'll add it there with the value 0xFBC4. The `(ulong)` cast can go, because a `uint` widens to `ulong` implicitly, assuming that is the parameter type. In the same spirit, I'll drop the `(int)` casts around `GetStatusConn()` in the connection-wait loops. Comparing with 0 works for integral return types and for enums.

The version formatter casts each half to `ushort`. Without the casts, `version >> 16` and `version & 0xffff` still fit in 16 bits, but only if `version` is unsigned 32-bit. If it is a signed `int`, the shift would keep the sign, so I need to check its declared type before removing the casts. A test should pin 0x0002000A to "2.10". It should also confirm the reset still writes guard code 0 to 0xFBC4.